The geodesic scheme of a land survey or technical plan cannot be built from the network points the surveyor actually used. Today the book of network points in tgeobase can only be edited. A plan has no way to take chosen points from it, and no way to drop one it no longer needs. So the scheme lacks its points, the lines between them and the measured survey lines. A related problem: after zones are taken from the map selection, the zones list stays stale and the new zone cannot be opened there. Both flows need to work and be covered by tests.

Today FrmGeoBases is only an editor for the tgeobase table. It can save, copy points selected on the map, or read them from a map file. The plan forms give the cadastral and technical plan a "Карта СГП..." button but nothing for the network. RemoveSelected, when no object is selected, only tries to drop a registered parcel. The plan's Geodesics list, which the geodesic scheme is probably drawn from, therefore stays empty from the UI. In FormZoneToGKN the "Зоны" list box is filled once, when the form is built. Zones taken by "Зоны из выделенных на карте" never show up in it until the form is reopened.

For the network I would rather not write a second picker form. FrmGeoBases already shows PNAME, X and Y. It can take an optional List<ClassGeodesic>. When one is passed, it adds a "Добавить в план" button that appends a ClassGeodesic for each selected row, skipping the new row, and closes with OK. A shared AddGeodesics helper next to LoadSGP opens it, and both plan forms wire a "Пункты геодезической сети..." button to their own Geodesics list. Removing a point reuses "Удалить из плана": when no object is selected, RemoveSelected tries a cadastral parcel first and then a ClassGeodesic. That keeps one removal command instead of adding a new one.

For the zones, I move the list box above the pages and put its filling in a local Fill. I call it on construction and again after GetSelectObjects. The zone just taken can then be selected and opened with "Открыть зону".

One edge case is duplicates. The form appends whatever rows are selected and does not check what the plan already holds. The test avoids picking the first point twice when it re-adds the second. Whether the form itself should skip points already in the plan is worth deciding separately. The Survey flag has no column in the book. It belongs to the plan's copy of the point and is set in the property grid afterwards. I still need to check that it survives saving and that ClassGround.Create reloads the points in the same order.

The new test on a cadastral plan goes like this. It inserts two points near the parcel and saves a draft once. It opens the network book and takes both points, then marks the first as the survey station. It removes the second and takes it back, checking that add and remove work together. Then it draws "Схема геодезических построений", answers other dialogs with No, and saves. After that it checks three things: the saved order of names, the Survey flag, and the contents of the scheme's Sit. The Sit should hold two point objects of code 40110, one 40220 line between the points, and five 40230 survey lines. There is one to each contour point, with the closing one repeating the first. The names and the shortest distance, the square root of 30 squared plus 20 squared, should appear as text formatted to two decimals. The scheme drawing itself needs a look to confirm it reads the plan's Geodesics this way.

In the zone test, the FormZone that opens from the list records MSF.Zone. The test then asserts it is the same instance as the single zone taken from the selection. That pins down that the list is refreshed, and that opening it goes to that zone rather than a copy.